The area/perimeter selection screen clones its templates (cubes, wires, poles, text labels, background pieces) with `Instantiate(...) as GameObject` everywhere. The casts are noise. They make the already long lines harder to read, and they would hide a wrong-typed result as a silent null instead of a build error. I'd like these clone sites cleaned up so each one reads as a plain typed instantiation. Gameplay must not change: the same objects, the same positions (including the off-screen parking spot), and the same sprite and collider setup.

Every clone in this manager goes through `Instantiate` and is then forced back with `as GameObject`. That covers the per-cell cubes in the area loop, the wires for the `(a+b)*2` perimeter segments, the two pools of 45 cubes and 45 wires, the pole in `InitPole`, the word and side labels in `InitWord` and `Inittext`, and the templates built at (100,100) plus `m_bd` at (0,0) during setup. The result is always used right away as a GameObject: children are fetched, SpriteRenderers are toggled, BoxCollider2D is enabled, and the object is added to lists such as `m_listPole`.

Unity's generic `Instantiate<T>` returns the same type as its argument. When the argument is statically typed as GameObject, it already returns a GameObject, so the `as` cast is a no-op. It also has a cost. If the result were ever some other type, `as` would quietly give null, and the failure would only appear later as a NullReferenceException on the next `transform.GetChild` call. A direct typed return makes that a compile-time error. The IDE also probably flags these casts as redundant.

I'll drop the cast at each site and leave everything else alone. One alternative the code suggests is a small helper that clones and hides the child SpriteRenderers, since the cube and wire loops repeat that pattern. That is a behavioural refactor, though, and it would mix real restructuring into a cleanup. Another alternative is a hard cast, `(GameObject)`, which still states the type twice and gains nothing. Plain type inference is the smallest and clearest change.

The real risk is the declared types of what gets passed in. This only works if `m_cube`, `m_wire`, `m_pole`, `m_text` and the `*Prefabs` fields (`m_bjPrefabs`, `m_cubePrefabs`, `m_bluebdPrefabs`, `m_polePrefabs`, `m_textPrefabs`, `m_wirePrefabs`, `m_numberPrefabs`, `m_bdPrefabs`) are declared as GameObject. If any is declared as `Object`, the generic call returns `Object`, and assigning it to a GameObject won't compile. I still need to check those declarations, and possibly the base `SectionManager` if any are inherited. The position-and-rotation calls pass a `Vector2`, which converts implicitly to `Vector3`, so they should resolve to the generic three-argument overload just as before. The project's Unity version also has to include the generic overloads. It probably does, but the first build will confirm it.

Nothing else in the file needs to change. The positions, the sorting order on `p_player`, the background sprite copied from `m_bj`, the size measurements taken from the templates, and the label text built from `m_bluebd.transform.localScale` all stay exactly as they are. No other file needs editing, since no signatures change.

For verification, the main check is that the project compiles cleanly. A compile failure here would point straight at a field with the wrong declared type. Beyond that, a quick play-mode check should confirm that a fresh test still produces the right number of cubes and perimeter wires, that the templates still sit parked at (100,100), and that the side labels still attach to the first two poles. An edit-mode test could assert that the instantiated cube and wire pools are non-null and have their expected children. That would confirm no clone silently came back null.